Choosing "폭맞춤" (fit width) in the zoom options, or IDS_ZoomWidth in the zoom combo, fits the page instead. Choosing "한쪽맞춤" (fit page), or IDS_ZoomFit, fits the width. The two modes are swapped and confuse users. Each choice should apply the mode it names.

Two places here turn a zoom choice into a viewMode. The first is a switch on an index, with the Korean labels in comments. Case 1 "폭맞춤" sets viewMode 1 and case 2 "한쪽맞춤" sets viewMode 2. The second is a chain of checks on combo.Text. IDS_ZoomFit gives 2 and IDS_ZoomWidth gives 1. The two paths agree with each other, so the mapping is probably not the problem in itself. The likely cause is that the viewer reads 1 as whole page and 2 as page width, which would make both paths wrong in the same way. That still needs a check against whatever consumes viewMode.

I swap the values in both places and leave the labels and indices alone, so 폭맞춤 and IDS_ZoomWidth give 2, and 한쪽맞춤 and IDS_ZoomFit give 1. Relabelling the UI instead would give the user the same wrong result under different names. Case 0 (viewMode 4) and case 3 (zoomValue 1f) stay as they are. Anything elsewhere that maps viewMode back to a combo label or a saved setting should be checked for the same swap. A test should confirm that each entry point gives the intended mode: width gives 2 and page gives 1.